Viewing calculation results works the first time in a Revit session but fails on any later call that has results. This happens when toggling results back on or when showing them in a second view. Each time, BuildPrimitives rebuilds and finishes the ElumTools calc-ID extensible-storage schema under the same GUID. Results display should be repeatable within a session, because users toggle it often.

Today, BuildPrimitives builds and finishes the schema with GUID 8D87948D-CF9C-4518-98A3-55A3450B7D12 on every call that has results. The builder sets the name "ElumToolsCalcIdSchema" and adds the public PrimitiveCalcIdMap string field. Revit registers a schema session-wide once Finish runs. A second build with the same GUID is probably rejected, so the second show of results breaks. That fits the new test that runs ViewCalculationResultsCommand twice to show and then hide. The existing comment even says the schema is built on every call, which is now the thing I'm fixing.

The fix is to call Schema.Lookup(guid) first and build only when it returns null, so the first call with results creates the schema and later calls skip it. I considered caching the schema in a static field, but Lookup already is the session registry. It also covers a schema that came in from loading a document that already has it. Nothing in this method reads the schema later, so returning early isn't needed and the results loop stays as it is. I'll update the comment to say "first call". A test should run show, hide and show again, or use two views, with no exception and with primitives present each time.